The letterboxing code in GuiScaler works, but its three key values are called expr1, expr2 and expr3. That tells a reader nothing about what they hold: the layout image's aspect, the screen's aspect, and the ratio between them. Anyone tuning letterbox or pillarbox behaviour has to work backwards from the arithmetic and the Japanese comments to know which is which. Please give these values self-describing names and keep the English explanation and worked example consistent with them. Scaling behaviour must not change at all.

Right now GuiScaler picks a and b from w and h depending on portrait. It then computes expr1 as a/b, which is the aspect of the image being stretched. It computes expr2 as Screen.width/Screen.height, which is the current screen aspect, and expr3 as expr2/expr1. When expr3 is below 1.0, the width fits: r.y becomes (1 − expr3)/2, r.height becomes expr3, and _scale is Screen.width/a. Otherwise expr3 is inverted in place, r.x and r.width are derived from it, and _scale is Screen.height/b. The logic is fine. The names are opaque, and the reuse of expr3 for its own reciprocal in the else branch makes it even harder to follow.

I'll rename them imageAspect, screenAspect and aspectRatio, matching what the existing Japanese comments already say. I'll also update the English comment that explains the below-1 case. The worked example (640 by 960 layout on 1080 by 1920, giving 0.667, 0.5625, 0.84375, scale 1.6875, offset about 150) stays numerically identical and only uses the new names, rewrapped to fit. I considered introducing a separate variable for the inverted ratio in the else branch. But that goes beyond a pure rename, so I'll keep reassigning aspectRatio in place and leave the arithmetic, comparisons and branch structure exactly as they are. This fits a broader naming cleanup elsewhere in the project: location, the chara and dura locals, and the reward flags.

These are local variables, so nothing outside the method refers to them and no other code needs touching. A test should pin down that r and _scale are unchanged for a taller-than-layout screen, for a wider one, and at the exact boundary where the ratio equals 1.0, which takes the else branch. Checking the documented 1080 by 1920 example is a good anchor.